The appointment (YuYue) list fragment no longer compiles. The shared icon enum now uses new member names, and the old success icon used for the record-count status message is gone. The sex filter map is also built with types that do not match the map's declared type. The fragment should build again and keep its behaviour: the "共N条数据" message shows a success icon, and the sex filter offers the same codes.

Right now, after paging, the fragment calls ShowErrorMsg with IconType.Correct. The enum has moved to PascalCase names elsewhere: Error, Info, Search, Remove, Back. So I switch this call to IconType.Success, which keeps the same intent. The sex filter is built with ToDictionary(k => k.Id, v => v.Name). That gives a strongly typed dictionary, but SexMap probably shares the Dictionary<object, object> type that TypeMap uses right next to it, so the assignment fails. Casting both the key and the value selectors to object yields the right type without writing a new map by hand. The keys are still the Id values, which matches the shared sex lookup that is also being keyed by Id. A few usings also go: RenneZa.His.Common.Models, its YuYue sub-namespace and RenneZa.Controls.Window. They are probably unused or no longer resolve, but I should confirm nothing in the file still needs them.

One edge case stays as it is: duplicate Ids in P1_SEX would still make ToDictionary throw. To check the change, the project should build, and the sex filter should list the Id-to-Name pairs. A page load should also show the count message with the success icon.